The merge-list Invoke method in ObservableOperators is hard to read. It uses an inverted empty-branch null check, throwaway aliases of the input list, and the unclear name source_h. Tidy it up for maintainers, with no change to behavior. Merging an empty list must still return source, and the merge order must stay the same.

Today Invoke copies sources into pat_match and tests it with an empty then-branch: if TailOrNull is not null it does nothing, and otherwise it returns source. It then copies the list again into pat_match_pat before reading the tail and head. Finally it merges the head into source as source_h and recurses through the invoker with the merged value and the tail. The aliases add nothing, and the condition reads backwards. I'll check sources.TailOrNull == null directly and return early. Then I'll read tl and hd from sources and rename source_h to merged.

The semantics must stay identical. An empty list, meaning a null tail, returns source unchanged. Otherwise there is one Merge layer per element, applied left to right, and recursion still goes through ((MergeDirectInvokerBase)merge).DirectInvoke<a,b>() so the type arguments match. Nothing else needs to change. A test should pin down that an empty list returns the same source instance, and that a two-element list behaves like Merge(Merge(source, x), y).